The updater cannot download packages from servers that only accept TLS 1.2 or newer. It offers only SSL 3 and TLS 1.0, so the handshake fails and users on such hosts never get updates. A second problem: when a partial download is being resumed and the server ignores the range request, it sends the whole package, and the updater appends it to the partial file, leaving a corrupt package. Downloads should work over modern TLS, and a server that ignores ranges should still produce a correct file.

The download path sets ServicePointManager.SecurityProtocol to Ssl3 | Tls before it creates the HttpWebRequest. That combination cannot negotiate with a server that refuses anything older than TLS 1.2, so I set Tls12 instead. When IsResumeDownloadSupported is true, the code adds a range and opens the temp file with FileMode.Append. It never checks whether the response really is partial. If a server answers 200 with the full body, those bytes land after the part already on disk. After GetResponse, any status other than PartialContent should clear IsResumeDownloadSupported and switch mode to FileMode.Create, so the full body replaces the part. That is cheaper than deleting and retrying, because the server has already sent the whole file. I also need to check that the progress and total-byte accounting still starts from zero in that case.

For tests, the Python stub server has to be able to speak HTTPS. StubServer gets an optional https flag: it makes a self-signed certificate with openssl, passes the cert and key paths to the script, and builds Url with the right scheme. The script itself probably needs changes to accept those two arguments. The download test then fetches update.zip over HTTPS with certificate validation turned off. The task runs with a timeout, so a failed handshake fails the test instead of hanging it.

For the range case, I use a bare HttpListener that always returns the full package with the same ETag. I seed update.zip.tmp with the first 1000 bytes and the matching .etag file. The test asserts that the download succeeds and that the resulting file equals the package exactly.